On Android, the opening-sinister automobile screen should shrink its window when the keyboard opens, so that focused fields stay reachable. Today the keyboard setting is applied to the page, not the application, so it does not take effect. Every page should still open with its view model.

Right now the OpeningSinisterAutoView constructor calls InitializeComponent. It then calls On<Android>().SetWindowSoftInputModeAdjust(Resize) on the page itself. In Xamarin.Forms the soft-input adjust is an Application-level platform setting, so calling it on a page does not reach the window. I will drop that constructor and the AndroidSpecific using here. The Resize setting moves to the view's constructor in the sibling file, where it goes through Application.Current.On<Android>().UseWindowSoftInputModeAdjust. That constructor also wires the item templates for the contraries list and the typology, cause and document stacks.

One thing needs care. Removing this constructor must not leave the page without InitializeComponent. Exactly one constructor has to remain across the partial class, and I still need to check that the sibling file is that part. Because the setting is app-wide, every page gets Resize once this view is built, which is probably fine. The screens test that opens every navigation-definition page with its view model should pin down that this page builds and shows the expected view type.